The H2S Class C device sections, periodic sample results and device control, no longer match the shared device framework. The framework now has a section base constructor that takes one more argument. Its data type codes now describe single bits one by one, Bit0 through Bit7, where there used to be one combined status-bits code. As it stands, these sections do not line up with the framework, so discrete variables referenced by periodic sampling would not get their proper record view. The wanted outcome is that the H2S sections match the current framework, discrete record handling works for any bit type, and the device control block and its virtual inputs can be used from other code in the same assembly.

Right now PeriodicSampleRX passes four arguments to its base constructor: the app, block id 237, SectionCode.Results_Periodic_Sampling and 65. DeviceControlX does the same with 390, SectionCode.Device_Control and 33. The cross-reference handling in the periodic sample record checks the referenced variable's data type, and it makes a RecordDiscrete only for edbDataTypeCode.StatusBits. The framework now reports single-bit types as Bit0 to Bit7. So that single case no longer matches what GetDataType returns for a discrete variable. It would fall through to some other record type, or it would not compile if StatusBits is gone.

I'll pass 0 as the new trailing argument in both constructors. The same change is being made in the matching file for this device, so it stays consistent. What that argument means is up to the base class, and it is worth a quick check there. I'll replace the StatusBits case with case labels for Bit0 through Bit7, and they all share the same RecordDiscrete branch. I could have added a helper like "is bit type" on the enum. But the dictionaries code lists the same bit codes explicitly, so stacked case labels keep to the local style. The existing check that keeps the current object when it is already a RecordDiscrete stays as it is, so repeated cross-reference calls keep values already read.

DeviceControlX and its nested VirtualInputs become internal, so other code in this assembly can reach the 24-byte command block. The access size still comes from Sz.

A test should cover the following. A periodic sample whose variable attribute resolves to each of Bit0 through Bit7 should get a RecordDiscrete. A second cross-reference call should keep the same instance. Non-bit types should not get a discrete record. Both sections should still build with their block ids and section codes, and DeviceControlX.AccessSize should still return 24.